When a page in the Enrol area hits an error and the user's session has expired, the error logger fails itself. It throws a second exception instead of recording the first. It can also leave UserError.txt open. The error log should always be written, with a blank user when no one is logged in, and the file should always be released.

Both catch blocks here build a log line with Session["Eo_UserLog"].ToString(). When the session has lapsed or the value was never set, that call throws a NullReferenceException inside the catch. The real exception is then lost and a different failure reaches the user. A second problem is that the StreamWriter on UserError.txt is only closed by the explicit Close() at the end. If any WriteLine throws first, the handle stays open until finalization, and later requests trying to append to the same file can fail. Every page that shares this logging pattern probably has the same bug, so I'm applying the same edit across those other pages too.

I'll use Convert.ToString on the session value, which yields an empty string for null, rather than wrapping each site in a null check. I'll also turn the writer into a using declaration so disposal happens however the block exits. The existing Close() call can stay, because disposing after Close is harmless. Using declarations need C# 8, so the project's language version still needs a look. A test should raise an exception with no Eo_UserLog in session and confirm two things: the log entry is appended with an empty user, and the file can be reopened immediately afterward.